The login and guest-login handlers on the title popup set the tutorial step with the old names `Type1Step.STEP_START` and `Type1Step.NONE`. The step values now go by new names, so these assignments should use them. A new account with `prologFlag` 0 should begin the episode intro. An account that has already seen the prologue should be marked as needing no tutorial. This keeps the prologue flow consistent with what the episode panel checks.

Today both login handlers, the one for ToC_login and the one for ToC_guestlogin, set TutorialManager.type1Step from the server's prologFlag. A value of 0 maps to Type1Step.STEP_START and anything else maps to Type1Step.NONE. Meanwhile the episode panel is moving its checks to compare type1Step against Type1Step.episodeStart when it decides whether to close PrologueUI and load "Episode0". If the title still writes STEP_START, the names no longer line up. At best that fails to compile against the renamed enum. At worst the value never matches episodeStart, and a new user skips the prologue.

The fix is to keep the same ternary on prologFlag == 0 and only swap the values, episodeStart for a fresh user and noNeed otherwise. There is no reason to move the decision elsewhere, because both handlers already own it. I will update both handlers the same way so guest and regular login behave alike. The Type1Step enum in TutorialManager probably needs a look to confirm these members exist and to find any other code still using STEP_START, NONE or intro. A test should check that prologFlag 0 on both login paths gives episodeStart, which then makes PanelEpisode load Episode0, and that a non-zero flag gives noNeed.